The flare drawing code is hard to read and maintain. The full-screen flare's Draw method uses meaningless local names such as num1 and num2 for the distance in front of the camera and the visible height at that distance. It converts field of view to radians with a hand-written Math.PI / 180 expression, and it pulls in System only for that. The same problems appear in the sibling flare type and in the mesh builder. Clean this up so the math reads clearly, without changing any rendered output.

The Draw method works out a distance in front of the camera. That distance is the larger of nearClipPlane plus 0.2 and Distance minus nearClipPlane. It then gets the height of the view frustum at that distance from tan of half the field of view, times the distance, times two. From that it builds a scale matching the camera's aspect, multiplied by the flare's Scale. In VR mode it draws a second time for SecondaryRenderCamera, reusing the same distance and scale. None of this is wrong. The names num1 and num2 just hide what the values are, and the degree-to-radian step is spelled out with (float)Math.PI / 180f.

I'm renaming num1 to distance and num2 to height, because that is what they are. These names also match the sibling flare, which already uses distance and height. I'm swapping the manual conversion for Mathf.Deg2Rad, which is Unity's own constant for the same factor. That makes the file's only use of System go away, so the using directive goes too. I'm deliberately not touching the mix of this.RenderCamera and this.Parent.RenderCamera, or this.Parent.CachedCameraTransform. Changing which camera supplies the position or forward vector would be a behaviour change, not a cleanup.

The same Deg2Rad swap and using removal apply to the other flare's Draw. The shape factory gets the same treatment: descriptive names for vertices, uvs and triangles. Its inlined 0.017453292f and 6.2831855f become Mathf.Deg2Rad and Mathf.PI * 2f. A useful check is that flare matrices and the generated polygon meshes match their old values within float tolerance, in both normal and VR camera modes.